When a slot start or reroll request fails, the guild slot panel stays locked, and start, reroll and close stop responding until a reconnect happens. A failed request should release the lock so the player can retry or close the panel.

isLockAnima blocks start, reroll and close while a request or spin is pending. Its comment says only the spin callback or OnReconnected clears it. In both request callbacks, the one near the top that spins slotItems and the later one that spins items, only the SUCCESS branch does anything, which is to call RuningSlots. So a non-success status leaves the flag set with no spin coming to clear it. Unless a reconnect fires, the panel stays stuck.

My fix is to reset isLockAnima in an else branch of each callback, and to update the comment to list a failed request as a third way the lock clears. I'm not adding a general reset after the callback, because on success the lock has to stay held until the spin finishes. A test should pin down that a failed start and a failed reroll each leave the panel accepting input again, and that the lock stays held through a successful spin.